The count of people with "97" equipment for an area is wrong. Both the empty-area case and the named-area case return a number that does not match the real number of people, so the totals reported per area are unreliable. The count should be the number of distinct people who match, whatever join duplicates occur.

Right now both branches use count(person.equipment) with group by person.ID. That yields one row per person, each holding how many joined rows that person matched, and not one total. GetScalar reads a single value from that result. That value is probably the first group's per-person count, which is usually 1 or a small number, and not the number of people. The right join to equipment and the plain join through area can also multiply rows when several equipment rows share an equip_number, so even a per-person count is inflated.

I want a single scalar: count(distinct person.ID) with the group by dropped in both branches. I prefer this to keeping the grouping and counting rows in C#, because GetScalar then gets one meaningful value and duplicate equipment rows are absorbed. The filters stay as they are: like '97%', area_id is null for the empty-name branch, and the escaped exact area.name match. Because the where clause requires person.equipment like '97%', equipment-only rows from the right join, where person is null, still drop out. Tests should cover an area with several people, a person whose equipment number appears on two equipment rows (expect 1), and the null-area case returning the true total.